When a portal picks a random player spawn point as its exit, it never chooses the last entry in the level's random player list. With one entry it always picks it, but with several the final spawn point is never used. Every entry should be equally possible.

The portal computes randIndex with PelvoNia.VKRandom.Range(0, randomPlayerList.Count - 1) and then indexes randomPlayerList directly. The behaviour says this Range treats its upper bound as exclusive, the way integer ranges usually work, so subtracting one drops the last spawn point from selection. This is worth confirming against the VKRandom implementation. With a single entry the call becomes Range(0, 0). Whether that returns 0 depends on how VKRandom handles an empty range, so it needs a check too. The fix is to pass Count itself as the upper bound. I am not adding an upper clamp, because an exclusive bound already keeps the index in range.

The existing comment still holds: the list must have at least one entry, since Range(0, 0) cannot give a valid index for an empty list. The 150 px offset and endPostion conversion stay as they are. A test should seed or stub VKRandom over a list of several entries and assert that the last index is reachable and no index goes out of bounds. A second test should check that a one-entry list returns index 0.